The ISS rate (pAliq) in the converted DPS comes out with a comma as the decimal separator when the machine runs under a culture like pt-BR. The national NFS-e layout expects a value such as "2.00", not "2,00", so on Brazilian-configured servers the document can be rejected. The rate should always be written with a dot, whatever the machine's culture, and the tests should guard against this coming back.

The converter fills tribMun.pAliq for Simples Nacional ME/EPP providers when tpRetISSQN is "1" or "3". It calls aliquotarps.ToString("########0.00") with no format provider, so the output follows CultureInfo.CurrentCulture. Under pt-BR that yields "2,00". The existing RetencaoDoIssEAliquota theory only passes because the test machine probably runs an invariant or English culture. The fix in the converter is to pass CultureInfo.InvariantCulture to that ToString. I prefer that over forcing the thread culture at plugin entry, because it keeps the rule local to the field that needs it and doesn't affect other formatting in the host. Other numeric formatting in the converter may need the same check later.

For the test, I add a culture parameter to the theory. The existing cases use "" (invariant). A new pt-BR case expects "2.00". The test saves CurrentCulture, sets the requested one, and restores it in a finally block so later tests aren't affected even when an assertion fails. The null cases stay on the invariant culture, since no rate is written there. The file needs a using for System.Globalization. I also need to check that xUnit doesn't run other tests in parallel on the same thread in a way that sees the changed culture. CurrentCulture is per thread, so the change should stay inside this test.